The loader that reads the scenario block from a saved file keeps two stream offsets in locals called pos1 and pos2. The names say nothing about what the offsets mean, so it is hard to follow the jump ahead past the scenarios, the jump back to read them, and the final return. Give the two offsets names that say what they mark, and change no behaviour.

The method skips over the scenario block and comes back to it later. After reading the block type and its length len1, it stores the current stream position in pos1 and advances the stream by len1 to read the rest. When that part is done, it saves the current position in pos2, seeks back to pos1, reads numScenario and the scenarios, then seeks to pos2 again. Only then does it resolve each ActiveObject's Scenario from activeObjectsIDbuffer. So pos1 is the start of the scenario data, and pos2 is the point the reader must return to after reading the scenarios.

I'll rename pos1 to scenariosPosition and pos2 to endPosition. I considered adding comments next to the old names instead, but descriptive names help at every point of use, and these locals are read far from where they are set. Both are method locals, so the declarations and their four uses are the only places that change. Both stay long and start at zero, and every seek stays the same, so the file is read exactly as before. The right test is an existing round trip that loads a file with several scenarios and checks that the objects still get the same scenarios.